In the roll-width rounding rules dialog, typing a value that isn't a number into the roll widths column and pressing OK wipes out the selected report's saved rules. On top of that, the dialog throws an unhandled exception. An invalid entry should leave the existing rules for that report untouched. The user should see a readable message explaining the problem, and the dialog should stay open so they can fix the entry and try again.

Right now `Save()` first runs `Rules.RemoveAll` for the current `SelectedReportID` and only then walks the grid rows. For each row it builds a `RollWidthRoundingRule` by splitting the widths cell on commas and calling `double.Parse` with `CultureInfo.InvariantCulture`. If one cell holds something like "12,5x", `double.Parse` throws `FormatException` partway through the loop. By then the old rules are already gone and only some of the new ones are in the list. Nothing catches the exception in the OK handler, so it escapes the click event. The file write at the end never runs, but the in-memory `Rules` list is left damaged, and nothing shows the user what went wrong.

My fix is to parse all rows into a local list first. I only touch `Rules` once every row has parsed, by removing that report's entries and then calling `AddRange` with the new list. That way a bad entry leaves both the memory state and the file exactly as they were. I could try-parse and skip the bad tokens instead, but that would quietly throw away input the user typed. In the OK click I'll catch `FormatException` only, show its message with `MessageBox.Show`, and not set `DialogResult`, so the form stays open. Empty tokens are still filtered out before parsing, so trailing commas don't count as errors. A test should check that an invalid widths cell leaves `Rules` and the rules file unchanged and keeps the dialog open, and that valid input still replaces only the selected report's rules.